The shared helper class that the client, the core and the providers all use is now reached through an awkward doubled path, Misc.Misc. It needs to be a single static Misc class under its own top-level namespace, so that every project refers to it by one clear qualified name. In this file, every numeric conversion from data rows (quarterly, trailing-year and single-cell lookups) has to call the helper through that new location. Conversion behaviour must not change.

This file turns row values into doubles in several places. It handles per-column quarterly differences, where the current and previous values both go through the converter and a non-numeric operand gives an empty string. It handles the current value, where a non-numeric value gives DBNull, and the trailing-year sums, which read colNamePV and colNamePrev only when result.Columns.IndexOf finds them. It also has a cell lookup that wraps the conversion in try/catch. All of these reach the helper as Misc.Misc.ConvertToDouble. The helper is moving to a static class FensaVio.Misc, and other files that use ReadFromFile, TryCangeType, WriteTextFile and ReadTextFile are being switched over as well, so these calls have to follow. I could add a using directive and write plain Misc, but inside Lanralin.Core the bare name Misc may still resolve to an old namespace or class until everything has moved. Fully qualifying the name as FensaVio.Misc avoids that ambiguity and keeps this change as a mechanical rename.

Nothing else in this file changes. The NaN checks, the empty-string versus DBNull results and the IndexOf guards stay exactly as they are. That only holds if the new ConvertToDouble still returns NaN for non-numeric input, and I still need to check its body, because these branches depend on it. A test should feed rows that mix numbers, non-numeric strings and DBNull into the quarterly and trailing-year calculations. It should confirm that the empty-string, DBNull and NaN outcomes are the same as they were before the move.